NpcTestsB's setup helper restarts the NPCs directly, and not the way a real scene start does it. A room's start actions should run exactly once per scene start, when the fade-in ends. The Madison test should prove that the Penny controller is given only once, not just that it is held.

Today Refresh runs the world for 0.05 seconds, adds the flags and calls NPCManager.instance.RefreshNPCs directly. That skips the scene's fade-in, so the room's start actions are not run the way they are in play. NpcTestsA's Start helper used to note that a scene start ran those actions twice, once from RefreshNPCs and once when the fade-in ended. With that fixed, the helper should match NpcTestsA. It should run long enough for the built scene's fade-in to finish (0.8 seconds), add the flags, call Env.InitializeScene, and then run 0.76 seconds so the new fade-in ends and the start actions run once.

Calling RefreshNPCs on its own would not test the real path. For the Madison lair test, HasItem would still pass if the controller were granted twice. So I assert Assert.Single on Env.inventory for PennyController. That pins down the single run, while the interactable and the "You made it down here." line stay the same.